The generated wrapper classes, such as NURBSObject, Ray, Edge and Quat, are cluttered with redundant casts in their dispose path and in the managed-to-unmanaged lookup. This makes the many near-identical files harder to read and review. The wanted outcome is cleaner output with the same behavior.

Today the dispose block, when owning_ is set and unmanaged_ is non-null, calls NativeMethods.Delete with unmanaged_ explicitly cast to void*. The static lookup casts the result of Implementation through object before casting it to the IUnmanagedContainer interface, for example IUnmanagedContainerNURBSObject. Both casts look like leftovers from a template that emits casts defensively. Any typed pointer converts to void* implicitly, so the void* cast adds nothing. Implementation can be cast to the interface directly, so the hop through object adds nothing either.

I plan to drop those two casts in every wrapper and keep the (object) cast on managed, since it is the one the template uses for IImplementable. First I need to check that NativeMethods.Delete has a single overload taking void*. If it has typed overloads, removing the cast could pick a different one. The same check applies to every generated class, including Path, whose pointer type lives in a namespace. It is probably simplest to fix this in the generator and then regenerate all the classes. Runtime behavior should not change. The test to pin down is that the wrappers still compile, and that disposing an owning wrapper frees it once and clears owning_.